Disabling a control through the window-style helper goes wrong if that control is already disabled. The disable bit is added onto the current style instead of being set, so a second call corrupts the style. Disabling has to be idempotent, so repeated calls leave the control simply disabled.

The enable branch clears the disabled flag correctly: it ANDs the current GWL_STYLE value with the complement of WS_DISABLED (0x08000000). The disable branch adds WS_DISABLED to the current style with arithmetic +. If the bit is already set, the addition carries into the next higher bit. That clears the disabled flag, carries into whatever style bits sit above it, and leaves the window in an unintended state. Calling disable twice, which is easy to do from UI code, triggers it.

The fix is to combine the values with a bitwise OR, which matches how the enable path works on bits. The try/catch fallback to c.Enabled when user32.dll is missing stays as it is. A test should disable a control twice and check that the style reads as disabled with no other bits changed, then enable it and check the bit is cleared. That check probably needs a Windows environment, because without user32.dll the helper only sets c.Enabled.